The decoders still cast values that should already have the right type: the limit state goes into `BonusMode`, the per-fill commission item gets its `MinTradedValue`, and a rate's side goes into an alert's `Category`. These casts are noise and can hide real type mismatches. The decoders should assign directly, with decoded results unchanged.

Today the limit decoder sets `limit.BonusMode` from `limitFields.GetState()` through an explicit `(OrderTypes.DataMode)` cast. The commission branch re-casts `item2` to `RevenueCommissionValueItemForPerFill` just to set `MinTradedValue`. The alert decoder likewise casts `rate.Side` to `OrderTypes.SwitchMode`. Each cast exists only because the source value or variable carries a looser static type than the target. That is why I want the accessors and locals to carry the precise types, as the related files are probably doing: then the casts are redundant and can go. Leaving them in would mask any later mismatch instead of failing at compile time.

This is a typing cleanup only, so runtime behaviour should not move. The `decimalPlaces != -1` handling stays as it is. I still need to check that `item2` is declared with the per-fill type in that branch, and that every other caller of the retyped accessors still compiles. A test should decode sample limit, commission and rate messages and confirm that `BonusMode`, `MinTradedValue` and `Category` come out with the same values as before.